The open-invoices form has several faults. Clicking Cancel in the wizard still reports the run as not canceled to whoever listens for the end of the wizard. Deleting several selected invoices at once can fail, or remove the wrong rows, once the grid changes after the first removal. The form also still uses an older view name and an older accounting-type check on invoices, both of which the Api has moved away from. Cancel should be reported as a cancel, exactly the selected invoices should be deleted, and the form should match the current Api.

Right now `cmdCancel_Click` sets `Me.DialogResult` to Cancel first, then `canceled = True`, then calls `Close`. The comment there already says that `FormClosed` reads the flag, so the flag has to be set before the form closes. The trouble is that on a modal form, setting `DialogResult` can close the form by itself. `FormClosed` then runs while `canceled` is still False, and the end-of-wizard event reports "not canceled" even though the user pressed Cancel. The fix is to set `canceled` before `DialogResult` and keep `Close` afterwards for the modeless case. I'll reword the comment so it explains why the order matters. Any other way of closing the form still reports that the run was not canceled, as before.

The deletion path has a related problem. The loop counts from `SelectedOpenInvoices.Count - 1` down to 0 and on each pass removes `SelectedOpenInvoices(0)`. So the number of passes is fixed when the loop starts, but the thing being read is the live selection. If removing an invoice from `OpenInvoices` changes the grid, the selection can shrink or shift. Index 0 then points at a different row, or at nothing, and the loop throws. One option is to re-read the count on every pass, but that still depends on how the grid reacts to each removal. Taking a snapshot with `ToList()` and removing each captured invoice is simpler and does not depend on that. I still need to check that `SelectedOpenInvoices` supports `ToList()` here, meaning it is enumerable and LINQ is imported in this file. The hidden-invoice check before the confirmation stays as it is: if any selected invoice is hidden, the whole deletion is refused.

The reversal loop checks `AcceptedAccountingType.HasFlag(Api.AcceptedAccountingTypes.Anbu/Fibu/Bebu)`. The Api's open invoice now asks about accounting types through `ExistsAccountingType` with `Api.AccountingType`, so I'll switch all three checks to that. The third one is the catch. The old flag was called Bebu, but the matching `AccountingType` member is `Kore`. The asset's own properties are still `BebuInitialValue` and `BebuResidualValue`, so the Kore check has to keep adjusting the Bebu values. The arithmetic itself does not change: subtract the invoice's net amount from the initial value, then reset the residual value to the new initial value.

The view enum's default member is now `NewWizard` rather than `Default`. The `DefaultValueAttribute` on `View` and both comparisons, in `EnableDisableControls` and in the delete handler, have to follow, or the code won't compile. I'll search the rest of the project for other uses of `OpenInvoicesView.Default`. Designer files and the control itself are the likely places.

One edge case in the delete path: the confirmation goes ahead on any answer other than No. I'm leaving that as it is. With the snapshot, removing an invoice that has already left the collection would be odd, but each captured item is distinct, so that should not happen.

For tests, a CrediCapture test that drives the form's own buttons should check that pressing `cmdCancel` raises the end event with `canceled` True. Taking an invoice over and finishing normally should still give `end False`. A second test should select several invoices in the wizard view, confirm the deletion, and check that exactly those invoices are gone and the others remain. A third should reverse a taken-over invoice whose accounting types include Anbu, Fibu or Kore, and check that the matching initial and residual values drop by `AmountExclVAT`.